The schedule settings dialog shows the schedule builder raw in its property grid. Every builder property is listed under its code name, including settings that do not apply to the chosen kind of schedule and that fail when read. A user cannot easily make a plain "Once" schedule, or a daily schedule that repeats during the day, from this dialog. The dialog should list only the settings that apply to the chosen kind, under names a user understands, and update when the kind changes. Schedules made this way should then actually run.

The UI runner in these tests handles a `ScheduleParamsEditor` by calling the `edit` hook on its `ScheduleBuilder` and then setting `DialogResult.OK`. That skips the grid entirely. Nothing here checks what a user sees or types. So a grid that lists the whole builder, with code names and properties that throw for the current kind, passes every test. My fix puts a view over the builder that exposes only the settings that apply, with readable names and groups, and reselects it whenever a value changes. The tests have to go through that grid, or they prove nothing.

I am adding a second hook, `gridEdit`, next to `edit`. When the dialog comes up, the runner finds the form's only `PropertyGrid` and passes it to the hook. To read rows the way the grid lays them out, I take the non-public `RootGridItem` by reflection, flatten the nested `GridItems`, and keep only items of type `Property`, so category headers drop out. To type a value, I call the grid item's `SetValue(object, out string)` by reflection with a string. It probably goes through the property's type converter as a real edit would, so "Recurring", "Repeatedly" and "Second" must convert. I chose this over setting builder properties directly because it tests the names and the converters too.

The new job, `EditorKinds`, creates two schedules with the create verb on the root controller. The first keeps the default kind. It records the row labels as `onceRows`, then types a time four seconds from now into "Date and time". The second sets "Schedule type" to Recurring, then "Runs in a day" to Repeatedly and "Time unit" to Second, and only then records `dailyRows`. That order depends on the grid reselecting a fresh view after each change, so that rows like "Runs in a day" appear. `Rows` re-reads the grid on every call, so it picks up each rebuilt view. A timer calls `Answer()` meanwhile for any other dialogs, and afterwards I dispose the timer and any forms left open.

The expected label strings pin down ordering as well as content. Categories and names appear alphabetically: Basics first, then Calendar, Daily frequency and Duration. The once case shows only "Date and time", "Schedule type" and "Summary". The daily case shows "Limited period" but not From or Until, which probably stay hidden because the duration option is off. Several settings share a label, such as "Every (months)" and "Day of month". `Single` by label would fail if two of them appeared together, but only one kind's settings should be listed at a time, so the test also guards that.

For the run check, I take the root's nodes other than the existing "Daily" schedule and advise each one with an interlocked counter. I then turn design mode off, sleep six seconds, and turn it back on. The once schedule should fire exactly once, and the every-second one more than twice. If the count of created schedules is not two, the fact reports "made N" instead, so a failure shows why.

There is a timing edge. `once.ToString()` loses milliseconds and is parsed back in the same culture, so the fire time lands up to a second before four seconds from when `once` is taken, never later. The six-second sleep leaves about two seconds of slack for the once schedule. The expected daily labels also assume the builder's defaults, for example Daily as the recurring type, and these still need checking against the view's table.